The scene belongs to the process as a whole today, not to the drawing. Opening another drawing keeps the old scene's objects and materials, and starting a new drawing does not clear them. Each drawing should carry its own render scene. Tests should then set up scene state inside a real session instead of resetting a global.

Right now every test class resets a global scene in its constructor through ArScene.Reset(). The test then changes ArScene.Current, for example resolution width and height, before Session.Run starts. That only works because the scene lives outside any drawing. Once the scene is bound to the active drawing, there is no current drawing before the session opens one. Mutations made at that point would land on the wrong scene, or on nothing. Session.Run also needs changes in other files, probably an overload that runs a setup action after the drawing is open and before the commands. So I'm moving the setup into that action instead of keeping a reset hook. ArScene.Reset can probably go away.

The other test classes need the same treatment: drop their constructors and move their pre-session mutations into the setup action. For WalkAboutTests, the resolution of 160 by 120 has to be applied inside the session. The test can then check that the display keeps a 4:3 aspect. A new test opens another drawing file and pins down three things: its materials replace the old ones, a light command finds its object, and NEW leaves no objects behind.